The SRM volume report ignores branch scoping. Its chart and its table both ask the database for volumes using only the node filter, so a report generated for one branch can include volumes from every branch. Other reports are gaining the same branch awareness. This one should honour the report's branch parameters in both its chart and its table. It also needs to keep building now that the shared chart and priority types it depends on have moved.

In two places the volume report calls dbService.VolumeR_QueryVolumes(0, 100, NodeFilter): once to build the chart data and once to build the table. Neither call passes any branch information. The sibling reports (memory, fiber card, VM status, RPO, tier, agent) are all switching their dbService calls to take BranchParameters as an extra argument. That suggests the query methods themselves now expect it, so this report probably will not compile until it passes BranchParameters too. I add it to both calls rather than only one, so the chart and the table stay consistent for the same branch. The try/catch around each query stays as it is.

The chart's fill list uses ColorUtil.GetPriorityColor(Module.Nsm.ServerPriority.NORMAL) for one slice. That enum no longer suits here, and the helper should be called with PriorityStatus.NONE. I still need to check that the brush returned for NONE matches the colour the slice had before, so the chart does not visibly change. The chart types now come from Infragistics.Windows.Chart, as other reports show, so this file needs that using directive.

It is worth confirming that the base report class exposes BranchParameters and what it holds when no branch is selected. A null or empty value should still return all volumes. A test should generate the report with branch parameters set and check that the chart and the table contain only volumes for that branch. It should also check that an unscoped run still returns the same volumes as before.